When the game quits, the screen resolution and windowed/fullscreen choice the player has at that moment are not kept in Config.mbs. On the next launch the old resolution comes back. These display settings should survive a restart like volume and achievements already do.

In MagiSave, the graphics block fills `opt` from `Screen.currentResolution.width`, the quality level and `Screen.fullScreen`. It then sets `a_saveData.GraphicData = OptionsData.GraphicData`, which throws away the values it just captured. Pad sensitivity is also read from `a_saveData`, the object being replaced, instead of from the live options. The fix is to store `opt` itself and take `sensibilityPad` from `OptionsData.GraphicData`. That keeps the player's sensitivity and also records the current screen state. Copying the fields one by one onto `OptionsData` would also work, but it is clumsier.

The current round-trip test in SaveTests only asserts 1280. That passes without the resolution ever changing, so it proves nothing about persistence. Before `Host.Quit()`, the test should call `Screen.SetResolution(1600, 900, false)`. After reload it should assert 1600 in both `Save.OptionsData.GraphicData.ResolutionWidth` and `Screen.currentResolution.width`, and that `Screen.fullScreen` is false. The existing closing call that goes back to 1920x1080 fullscreen keeps later tests unaffected.